The order-receipt lookup in the DB helper class no longer builds because the bare name `Data` it uses for its result type is now ambiguous. Callers still need it to return the receipt's invoice code and number exactly as before, so the build must work again without changing its behaviour.

`GetOrderReceipt` declares its out parameter as the bare name `Data` and, when the query returns rows, fills a new `Data` with `fp_dm` and `fp_hm` from the first row. `res` is set to null at the start, so with no rows it stays null. The type meant is the one in `CommonService.PubData`. But `Data` is also used as a namespace segment elsewhere, as in `OrderService.Data`, and the project is being reworked toward `using static` imports. So the simple name probably now resolves to something else or is ambiguous here. That is a compile problem, not a logic one.

I'll fully qualify both the parameter type and the constructor as `CommonService.PubData.Data`. A `using` alias would also work, but it changes how the whole file resolves names for a one-method issue. Renaming the class would ripple into every caller. The type stays the same, so callers bind as before. I still need to check any caller that names `Data` unqualified. A test should confirm that a known order yields its FP_DM and FP_HM, and that an unknown order leaves `res` null.